When a new scene's parameters are about to be requested from the simple view, the wrong pending multi-pack transfer is cancelled. A still-running parameter download for the previous scene can mix its packets with the new one. The view should stop the same transfer kind that the request starts.

Today this handler stops the multi-pack process keyed by MsgType.GET_PARAM_BROADCAST. It then disables scene changes through _mainViewModels.IsCanChangeSence and calls CmdManager.GetParam. The request that follows is a device-parameter fetch, though, and the view-model side of the same flow stops and times out MsgType.MSG_GET_DEVPARAM. Cancelling the broadcast kind probably leaves an older parameter download for this device still collecting, so its packets could land in the new scene's data. The message-type names are being aligned across the project, so the fix is to pass MSG_GET_DEVPARAM here as well, keeping this view consistent with the view model. I'm not inventing a separate cancel path.

I still need to check that nothing else in this view refers to the old enum member, because it may no longer exist. I also need to check whether a timeout timer should be started here as it is in the view model. A useful test sends GetParam while an earlier parameter multi-pack is active and asserts that the earlier one is stopped first.